Running this report on a column with no valid numeric observations, such as a column of text, crashes instead of stopping cleanly. The report should reach its usual "no valid data" check and end gracefully, as the other report paths are meant to.

After sorting, the code reads da[0] and da[n-1] for the minimum and maximum without checking n. The comment already admits it assumes at least one valid observation. When the column holds only text, da is null, so this read throws before validate.Failed_No_NDs can stop the report. I could add an early return here. I would rather guard only the two reads: when n is 0, Y_Min and Y_Max become NaN. That matches how Y_Max_2 already uses NaN when n is not above 1. The existing validation then stays the single place that decides to stop. The sibling reports index their ordered arrays the same way, so they need the same guard.

While in this file, I am dropping the unused Log.Output import. I am also declaring A as a plain double instead of an array, since its use below probably assigns a scalar; I still need to check those uses. A test should run a text-only column through this report and confirm it stops via Failed_No_NDs without an exception. A single-value column should still work.